In the Ui.Kiosk code that writes password or text-box values onto the NewAccountRegistrationViewModel through reflection, the first argument to SetValue is wrapped in redundant parentheses. The calls should read cleanly and the behaviour should not change. It is purely a readability and analyzer-noise cleanup.

Both branches of this block call propertyInfo.SetValue and pass the resolved NewAccountRegistrationViewModel as the target. The first branch assigns HideEntryForPasswords after copying the pin state from m. The else branch assigns SelectedTextBoxText and then returns. In each call the GetService<NewAccountRegistrationViewModel>() expression sits inside an extra pair of parentheses. Those parentheses do nothing: the expression is already a single argument, so evaluation order and overload resolution are the same either way. They only add clutter and probably trigger an IDE "remove unnecessary parentheses" hint.

I'll drop the parentheses in both calls and leave everything else exactly as it is: the service lookup, the values passed, and the early return. I could also pull the lookup into a local variable. That would touch the surrounding logic more and could change when the service is resolved, so I'm not doing it here. There is no behaviour change, so nothing new needs to be tested. Any existing tests around registration field entry should still pass unchanged.